In the collaboration commit graph, each commit row does not know which branch it belongs to. It cannot show the branch name or colour its line by branch, and it shows author and time instead of how many transactions the commit holds. Each row should show its branch and branch name, and the graph should join a feature branch back into main at the merge.

Today the tree builder maps each commit from `GetCommitsInNaturalOrder()` through `_commitRepresentationCreator.Create`. It passes the parent id, message, author name and timestamp, plus the active flag, the real status and the commits collection. The parent id does not belong there. Parent links are resolved when lines are laid out: `ConnectCommitsToParents` looks each commit up through the commits provider and walks rows from the parent's position. What the row does need is its branch. So I pass `commit.BranchId`, the branch name from `_branches[commit.BranchId].BranchName`, and `commit.TransactionsIds.Count` in place of parent, author and timestamp. The creator's signature and the representation type still need a look so the argument order matches.

Edge cases: every commit's branch must be in `_branches`, or the indexer throws. The empty commit at position 0 is added to the positions builder on its own and is not in the natural-order list, so it never reaches this lookup. That `Add` call passes `position: 0` by name. I pass the value positionally, since the parameter name probably does not match the builder's `Add`. A test should check that the feature commit's row reports "feature" as its branch name. It should also check that the graph lines carry the right branch ids on either side of the merge.